Single-byte (Integer8) data items reject negative values. Setting units to a negative number such as -5 throws an OverflowException. Reading bytes or bits from an item whose value is already a signed byte such as -128 fails the same way. Negative values within signed-byte range should be accepted and stored as their two's complement byte, and reads should interpret signed values the same way.

Right now every path in this processor goes through Convert.ToByte. That covers building the byte array, setting units, and reading or setting a bit. Convert.ToByte throws for anything outside 0 to 255, and the comment in HandleSetDataItemUnits says outright that negative Integer8 values are rejected. So a signed value can't be written, and an item holding an sbyte like -128 can't be read either. The fix is to keep the single stored byte as the two's complement form. In HandleSetDataItemUnits I'll convert to Int32 first. A negative value goes through Convert.ToSByte and is then cast unchecked to byte, so anything below -128 still overflows. A non-negative value still goes through Convert.ToByte, so anything above 255 still throws.

On the read side I'll widen through Convert.ToInt16 and then cast unchecked to byte. That way an sbyte or a negative short maps to its low byte instead of throwing. I'll apply this consistently in the byte-array branch, HandleGetBitValue and HandleSetBitValue. Tests should pin two cases. Setting units to -5 must yield the byte 0xFB. An item whose value is (sbyte)-128 must report bit 7 as set.